The store's guard that blocks a second card request while an earlier terminal approval is still unacknowledged cannot use the store's own per-instance state. It should work with the rest of the store so a second charge on the same order stays blocked.

Today `EnsureNoUnacknowledgedTerminalEvidenceAsync` is a static member of the partial `LocalSecureStore`. It takes the connection, an optional transaction, the scope hash, the order id, the current payment lines and a token. It builds its "earlier" command on that connection, and when the transaction is null it reads outside any transaction. Because it is static, it cannot reach any instance member of the store. So the guard probably cannot share whatever per-instance state or helpers the other store paths use.

I could keep it static and pass the extra state in as more parameters. That would lengthen an already long signature and push the work onto every caller. Making it an instance method instead leaves the parameter list and the null-transaction behaviour the same. Callers that are instance methods compile unchanged. Any static caller would break, so I still need to check each call site. A test should confirm three things. A request is still rejected when earlier terminal evidence is unacknowledged. Evidence already covered by the current payments does not trigger the rejection. The check behaves the same with and without a transaction.